Copying an appointment flow produces wrong or failing weekday and service data. The copied time slots get weekdays paired by list position, not by the slot they actually belonged to, and the loaded week and service rows are re-keyed in place. Copying a flow should duplicate each slot's own weekday and its services under the new flow.

Right now the copy loop adds each new appointment time, saves it, and then sets newWeeks[i].time_no to the new slot's time_no, which assumes newWeeks and newTimes line up by index. They only do that by coincidence. The weekday that belongs to slot i is the one joined on the reference time_no, and timejoin[i] already holds it. There is a second problem. time_no is part of the key of the loaded week rows, and flow_id is part of the key of the loaded service rows. Changing those fields on tracked entities and adding them again is changing a key, not creating a copy.

So I build fresh t_bd_appointment_week objects from timejoin[i]'s week_no and week_val plus the new time_no. I also project newservices into new t_bd_appointment_service objects carrying flowId, service_id, branch_no and flow_no. I don't try to re-point the loaded rows, and the originals stay untouched. I still need to check that timejoin has one entry per newTimes index in the same order. A test should copy a flow whose week rows come back in a different order than its slots and assert that each copied slot keeps its own weekday. It should also assert that the source flow's week and service rows are unchanged.